The embedded iTunes COM type declarations in this namespace are incomplete. IITFileOrCDTrack inherits from IITTrack and IITObject, but those interfaces are not declared, and nothing lets code start from the iTunes application object and reach the library's tracks. The declarations need to be completed so that code can create the application, walk the library playlist's tracks, and treat each track as a file track.

Right now the namespace declares IITFileOrCDTrack as deriving from IITTrack and IITObject, but neither base interface is defined, so the declarations cannot compile or be used. There is also no entry point. To reach tracks I need the application coclass interface, which is iTunesApp with a CoClass attribute pointing at iTunesAppClass, and its IiTunes base. I also need the library playlist and its Tracks property. Whether iTunesAppClass and IITTrackCollection are declared elsewhere in the file still needs a look. If they are missing, those declarations have to be added too.

I'm following the existing embedded-interop style: ComImport plus TypeIdentifier, with GUIDs matching the type library. I declare only the members actually used, meaning LibraryPlaylist and Tracks, each with its DispId and a MarshalAs(Interface) return, rather than mirroring the full interfaces. IITObject and IITTrack stay empty because only their identity and the inheritance chain matter. The DispIds and GUIDs have to be exact, or property access fails at runtime. A test should create the application, enumerate LibraryPlaylist.Tracks, and cast an item to IITFileOrCDTrack.